The finance PDF report has several rendering faults. When two reports are built at the same time, page headers can go to the wrong document. Cells whose text merely contains "t:" somewhere are treated as tagged, which garbles them, and very short values can break generation. A merged cell in a row shifts the later cells one column off. Background colour from one cell can carry into the next. Worst, any failure is silently swallowed, so a truncated PDF is returned as if it were complete. Each report should render correctly on its own, and a failure should reach the caller.

Right now the writer field `pdfWrite` is static, and its comment says this is so the nested `itsEvents` class can reach it. `OnStartPage` ignores the `writer` it receives and passes the static `pdfWrite` to `RenderHeader`. That field holds the writer of whichever report was constructed last. If two reports overlap, for example on a server handling concurrent requests, page headers get rendered through another report's writer. The event handler already receives the correct writer for the page being started, so the fix is to pass `writer` to `RenderHeader` and make `pdfWrite` an instance field. Keeping the static and guarding it with a lock would serialise report generation for no benefit. I still need to check whether anything else relied on the field being static.

Tag detection uses `cellValue.Contains("t:")` in four places: data cells, the merged-cell path, the header table, and the closing table. The tag is always read with `Substring(2, 2)`, so that position only makes sense when the text starts with "t:". Ordinary text such as a label containing "Net:t:" or "Alt: x" matches the test, and its characters 2–3 are read as a tag. A value that is just "t:" or "t:x" makes `Substring(2, 2)` throw. I will require `StartsWith("t:", StringComparison.Ordinal)` and a length of at least four, and update the comment to match. An ordinal comparison avoids culture effects. Anything else is shown verbatim.

That exception mattered more than it should have, because `GenerateReportData` catches every exception, copies the message into an unused local and carries on. Output stops at the failing element, and the caller still gets what looks like a finished PDF. I will rethrow with `throw;`, keeping the stack trace, and reword the summary so it says the exception reaches the caller. Callers that assumed this method never throws probably need a look.

In the merged-cell branch, `cellIndex = cellIndex + colspan.Value` and the loop's own increment together advance one column too far. The comment's example says a merge at column 0 reads column 7 next, which implies a span of six. So the cell right after the span is skipped and everything after it shifts. Subtracting one puts `cellIndex` on the last column of the span, and the loop increment then moves to the next unread column. That is 6 in the comment's example. The comment needs to say this. The table still expects each row to fill exactly `columns` cells, so rows with merges still have to line up with that.

In the closing-table loop, `DefaultCell` is reset for borders and alignment per cell, but not for background colour or bottom border colour. The tag cases probably set those, so a tagged cell's styling leaks into the following untagged cells. I will reset `BackgroundColor` to null and `BorderColorBottom` to light grey along with the other per-cell resets.

Tests should cover the following. Two reports generated concurrently, each with its own headers. A cell "t:tl:Amount" still tagged. Text with "t:" in the middle shown unchanged. Values "t:" and "t:x" rendered as plain text without error. A row with a merge at column 0 placing the next source column immediately after the span. An untagged cell after a coloured tagged cell having no background. A forced failure during data generation propagating out instead of yielding a partial document.